The section type values are moving under a wastewater-specific grouping: Druckleitung becomes Druckrohr, Kanalleitung becomes Kanal, and the overflow and pressure-drainage types are gone. The initial-value logic for this option still uses the old names and must follow, or it stops compiling and evaluating correctly.

Right now SetzeInitialenWert returns early when the section type is Druckleitung. It also returns early for anything other than Druckentwässerung or Sammelleitung, which leaves the flag untouched. The type values are being regrouped under TeilstreckenTyp.Abwasser, so the old members no longer exist. The pressure line becomes Druckrohr. Pressure drainage is no longer a section type, and the sibling option classes drop it from their switches too, so it probably lives as a section class now. I keep the same two guards. The first now compares against TeilstreckenTyp.Abwasser.Druckrohr. The second only lets TeilstreckenTyp.Abwasser.Sammelleitung through. I update the comments to say that pressure drainage is a class here, not a type.

The Druckrohr guard is now redundant, because the Sammelleitung check excludes it anyway. I keep it because the comment calls it a deliberate first check. One behaviour change is worth a test: sections that were Druckentwässerung used to be evaluated. Whatever they map to now is probably skipped, unless their type is Sammelleitung. Tests should confirm that Sammelleitung is still evaluated, and that Druckrohr and other types keep their existing flag value.